The desktop client still reaches the localization layer through its old string-lookup entry point. The journal-entry and anniversary removal confirmations in the notes view go through that path, and so do menus, error dialogs and other dialogs elsewhere. We want every call site to use the current text-lookup entry point so the whole app resolves localized captions, messages and button labels the same way. Users should see no change: the delete prompts keep the same caption, message, confirm/cancel labels and behaviour. This matters because it lets the localization API converge on one method without leaving stragglers.

This component handles removal requests in the notes view. When the pinned state holds a `_Date` value, it looks up the journal filter for that day. It then builds a caption, a message carrying the day's `NameForSearch`, and an OK label. These are shown through `MessageDialog.Ask` with a second, cancel-style button, and a `RemoveJournalEntryEvent` is published only if the returned choice equals the OK label. The `_DateAndId` branch follows the same pattern for an anniversary's `CalendarEvent`. It sets `NavigationMenuCategoryHandle._PinnedDateAndId` and publishes `RemoveAnniversaryEvent` on confirmation. All of these texts currently come from `Localization.GetString`.

The need is consistency across the client. Other places are moving to `Localization.GetText`: the AI prompt dialog, the history menu builder, and the startup and version error dialogs. Leaving this file on the old name would keep the old entry point alive for one component. So I switch every lookup here to `GetText`. I keep each existing argument shape: the key from `SafeString(...)` plus either the `0, false` pair or a `string[]` of substitutions. The other files pass the same shapes to `GetText`, including a single key alone and a variant with `1, new string[] {...}`. That suggests `GetText` accepts the overloads I need. I still want to confirm the two-argument `(string, string[])` form resolves to the intended overload and not to something like a params-style signature.

I considered wrapping this in a local helper or an extension method named `GetString` that forwards to `GetText`. That would add an indirection, though, and the point is to converge on one method. A direct rename per call is simpler and easy to review. I leave the `SafeString` key arguments untouched. I don't interpret them, and their contents must stay byte-for-byte identical so the same resources resolve.

One subtle edge is the confirmation comparison. The dialog result is compared against `sOk` by string equality, and `sOk` is the same variable handed to `Ask` in the button array. That stays correct whichever lookup produces it, as long as I change the assignment and not fetch it twice. I keep the cancel label inline as it is. Its value isn't compared, so any text works there. Substitution arguments (`day.NameForSearch`, `eEvent.NameForSearch`) still flow into the message unchanged.

Beyond this file, every remaining `Localization.GetString` caller needs a search across the solution. Several other files are being converted alongside this one. Whether the old method gets removed or marked obsolete depends on finding no stragglers, and that still needs a look. I also need to check that nothing outside the desktop project calls `GetString` by reflection or string name.

For tests, I'd pin that both removal flows still show the same caption, message, and button texts. I'd check that accepting publishes exactly one `RemoveJournalEntryEvent` or `RemoveAnniversaryEvent` with origin `EventSources.NotesView`. Declining should publish nothing. In the anniversary case, `_PinnedDateAndId` should be set before publishing. A localization-level test that `GetText` returns the same text `GetString` did for the same key and arguments would catch regressions in the overloads.